When a stage is unlocked after its world has already been opened in the level select, going back and reopening that world shows the stage with its play button, but the lock icon is still showing. The lock should disappear so unlocked stages don't look locked.

When LevelSelectDialog fills in the stage grid, it checks StageManager.IsUnlocked for each stage. For an unlocked stage it activates PlayBtn and sets the stamina cost label, but it never touches the "Lock" child. The stage buttons are probably reused when a world is reopened. If so, a button that was shown as locked the first time keeps its lock active after the stage unlocks, and the play button appears on top of it. The fix is to turn the lock off explicitly in the unlocked branch with NGUITools.SetActive, matching how PlayBtn is handled. Rebuilding the grid from scratch would be heavier. The locked branch probably already turns the lock on, but that is worth checking.

The test opens the first stage's world and asserts that stage00001's Lock is active. It then backs out via StagePanel/BackBtn, calls PlayerDataManager.Instance.UnlockStage(1), and clicks world00000 again. On that same transform it asserts that PlayBtn is active and Lock is inactive, so the test pins down the reuse case specifically.